SPACETRANS and PSBSCALE need to work again with the command context and viewport data the rest of the commands now use. SPACETRANS should end quietly when either point prompt is cancelled, and should report the paper-space distance from the active layout's viewport scale, falling back to the model distance when there is no viewport. PSBSCALE should keep taking only "-1" or "0" and record the custom-scale choice for the chosen viewport.

SPACETRANS currently picks both points through PickModelPoint, formats with c.Format, and works out the paper distance by dividing by a scale denominator from CadActiveViewports and CadPaperViewports, clamped to 1e-12. It does not check whether a pick was cancelled. I am switching to c.GetPoint, which returns a CadInputResult, and returning as soon as either result is not Ok, so a cancel stops the command with no message. The second prompt keeps the first point as its base. For the paper value I take FirstViewport(c)?.Scale and multiply by it, using 1 when there is no viewport. That gives paper and model distances that match when nothing is set up. Multiplying means a zero scale gives 0 rather than a division fault. Scale is probably stored as a paper/model ratio, so 100 at 1:50 still shows 2, but I need to confirm that. Numbers now go through c.Number.

PSBSCALE today sets v.CustomScale through c.Modify. I am storing the choice instead as a variable keyed "PSBSCALE:" plus the viewport Id in "N" format, with "1" for "0" and "0" for "-1". The early return for any other answer stays. Anything that used to read CustomScale probably has to read this variable now, which I still need to check. Tests should cover: a 1:50 viewport turning 100 into 2, no viewport giving equal distances, cancelling either prompt giving no message, and both PSBSCALE answers writing the right value under the right key while other text writes nothing.